On a locale that uses a decimal comma, such as ru-RU, a double setting does not read back. Storing 0.5 and then reading it returns the wrong value, so fractional settings get lost or corrupted for those users. Saving and then loading a double should return the same value on every culture.

Right now SettingsHolder.Set turns the value into a string with value.ToString(), which uses the current culture. On ru-RU that makes 0.5 into "0,5". The Get path reads doubles in a fixed format, going by what the fix assumes, so "0,5" does not come back as 0.5. Set should format with CultureInfo.InvariantCulture through Convert.ToString, which matches what Get expects. The other fix would be to make Get culture-aware, but then a settings file written on one locale would break on another. The stored text should stay the same everywhere.

While I'm in the save code, SaveSettingToFile silently swallows exceptions. It should log them through OnLog instead. Both file writers should wrap their FileStream in a using block so the handle is closed even on failure. The test should switch the thread culture to ru-RU, call Set with 0.5, assert that Get returns 0.5, and then restore the original culture.